The signature form code for the Ixnetec pad has picked up clutter that makes it harder to read. There are casts on the screen width that do nothing, the button hit test goes through a throwaway local with a cryptic loop name, and similar noise exists in the helper and page-paging code. I want these spots tidied so the code reads plainly. Layout, the ink area, button clicks and the saved images must all behave exactly as they do now.

In SignatureForm_MouseClick I convert the click location to screen coordinates. I then loop over IxnetecHelper.Instance.Buttons with a variable named `but`, copy each button's Bounds into a temporary `tmp`, test Contains, and call PerformClick on the first hit before breaking. The copy adds nothing, so I can call `button.Bounds.Contains(pt)` directly and give the loop variable a readable name. The first matching button still wins. The text-area Bounds and SignatureRectangle both cast `Capability.screenWidth` to int, but `screenHeight` sits beside it in the same Rectangle with no cast. The helper also feeds screenWidth straight into arithmetic, so the width probably already converts implicitly to int and the cast is noise. I should confirm that type before dropping the cast, because if the build breaks, it was not redundant.

The same cleanup belongs in the helper. The Bitmap constructor and the GetImage rectangle carry the same redundant casts. `Mutext` becomes `Lock`, `System.Int32` becomes `int`, the odd `(7)` parentheses in DrawString go, and the pointless `protocol = null` is dropped. In the paging code, the next-page getter returns the list element directly. None of this should change any numbers. The 3/7 and 6/7 integer divisions stay in the same order, so the computed rectangles are identical. A test should assert that the signature rectangle and text-area bounds match the pre-change values for a few screen sizes, including odd heights where rounding matters. It should also check that a click inside a button's bounds fires only that button.